The network port does not clean up reliably. Closing a port whose socket never connected can throw instead of closing it, and the socket is never actually released or dropped after closing. A failed Open leaves a half-made socket behind. If an asynchronous send fails, the exception is raised on an I/O thread and can end the whole process. Closing should always release the socket, a failed Open should leave the port cleanly closed, and a failed send should be logged without taking the process down.

Today Close calls _socket.Disconnect(false) whenever _socket is non-null, and does nothing else. The doc comment says the socket is not set to null, and that Open always creates a new one. So Disconnect runs even on a socket that never connected, which probably throws. The socket is also never closed, so its handle lingers until finalization. In Open, both catch blocks log and rethrow (the SocketException as PortUnavailableException), but nothing tears down the socket that was created before the failure. SendCallback calls state.Socket.EndSend directly. Any exception from EndSend escapes on a completion thread, and an unhandled exception there ends the process.

I'll make Close disconnect only when _socket.Connected is true, then always call _socket.Close() and set _socket to null. Calling Close from both catch blocks in Open then gives a failed open the same teardown as a normal close. Closing is better than only nulling, because it frees the handle right away. Since Close checks for null, calling it twice is harmless. In SendCallback I'll catch ObjectDisposedException silently, because it means the port was closed after Write had already seen the send finish or time out. Any other exception gets logged at info level, with the stack trace at verbose. The reply then never arrives, and the caller's wait times out. I'll update the doc comments to say this.

Callers elsewhere now rethrow port errors instead of swallowing them, so this cleanup matters more. Tests should cover several cases: Close on a never-connected port does not throw and leaves no socket. Close twice is fine. Open against an unreachable endpoint throws PortUnavailableException and leaves the port closed. A send that fails, or that completes after Close, does not crash the process.